On the Bribera panel, several controls declare a bare storage width as their data type when the value actually has a meaning. The bridge and channel push-push buttons say 16-bit, while the impedance limit indicators, the min/max impedance spinners (both the plain and the user ones) and the two max-delay text boxes say 32-bit. Values for these are probably scaled, shown or sent wrongly. Each control should declare the type that matches what it holds: a small flag for the buttons, impedance for the impedance controls, milliseconds for the delays. This brings the panel in line with the other panels.

Right now every affected control on this panel sets `DataType` to a raw width. `ctlButtonPushPushBridge`, `ctlButtonPushPush7` and `ctlButtonPushPush8` use `ObcomLib.DataTypes.t16Bits`. The two limits indicators, the four `ctlMinImp`/`ctlMaxImp` spinners, the four `ctlUDSpin...` user impedance spinners and both `ctlNumberTextMaxDelay` boxes use `t32Bits`. A width only says how many bits to move. It says nothing about units, so whatever ControlLib does with a typed value (scaling, display, conversion to the device word) probably never happens for these controls. Impedances and delays then show up, or get sent, as plain integers.

The enum already has semantic members, and the other panels are moving to them in the same pass. They use `tdB` for gains and thresholds, `mS` for delays and time constants, `tR` for the impedance spinners and `t4Bits` for the VX mode push-push buttons. I want this panel to match. The buttons are on/off LEDs, so `t4Bits` fits better than a 16-bit word. Everything that bounds or shows impedance becomes `tR`. The max-delay boxes become `mS`, the same as `ctlNumberTextMaxDelay2` and the delay spinners elsewhere.

I could leave the designer values alone and convert in each control's change handler, or change the default in the base control. I don't want either. `DataType` is the per-control hook that the library already reads, and a base default would also change controls that really do want raw widths. Setting it on each control in the designer keeps the meaning next to the control's `DestinationObject` and matches how the sibling files do it.

Some controls share a destination, and those need care. Object 59 is shared by `ctlLimitsIndicator1`, `ctlMinImpA`, `ctlMaxImpA`, `ctlUDSpinMinImpAUser` and `ctlUDSpinMaxInpAUser`. Object 79 is shared by the indicator, plain spinners and user spinners for channel B. If any one of these stayed 32-bit, it would read or write that object with a different interpretation from its neighbours, and the indicator would compare mismatched numbers. So every control on each object has to switch together. Several of these controls are `ExcludeFromSerialization = true`. Their saved state is not the concern; the question is how the live value is interpreted. The serialized ones, such as the min/max imp spinners, probably change how presets are read back. Old presets saved as raw 32-bit values may need a look to confirm they still load sensibly. The max-delay boxes carry a `Blob`, and I should check that `mS` still interprets its length correctly.

Beyond this file, the other panels are being updated too: the DSP panel, the second Bribera layout and the SharcPod panel. I also need to check whether any code-behind compares `DataType` against `t32Bits` or `t16Bits` to branch on behaviour. It also needs a look whether the destination for `ctlNumberTextMaxDelayB` matches `ctlNumberTextMaxDelayA`'s object 11 pattern for its channel.

A test should build the panel and assert each named control's `DataType`: `t4Bits` for the three push-push buttons, `tR` for the ten impedance controls, and `mS` for both max-delay boxes. It should also assert that all controls bound to objects 59 and 79 agree on type. A round-trip check should set a known impedance and delay, read the outgoing bytes and the displayed text back, and confirm they match the units rather than a raw integer.